This file no longer compiles against the current AlfaViewCstm constructor, which now requires an extra boolean argument. Creating view customizations, both in the View/Editor mode path and when building one from a data set, must work again and behave as it did before.

This file creates AlfaViewCstm objects with only a name and a view type in two places. One is the Modes.View/Editor case, which builds newItem next to the lookup through viewDef.GetViewCustomization(className, type, true). The other is the routine that builds viewCstm from info.CstmName and aViewType and then walks the rows of info.DS to work out bChanged. The constructor now takes a third boolean, so both calls break. Other files being adjusted alongside this one are also catching up with current API shapes, such as renamed enum types and tuple member names.

I pass false at both sites. Both objects are fresh working customizations and not stored ones, and I expect false to keep the old two-argument behaviour. I still need to check the constructor to confirm what the flag means. Adding a two-argument overload back to AlfaViewCstm would hide that choice, so I prefer to make it explicit at each call. A test should confirm the project builds and that customizations created in both paths give the same contents and the same bChanged result as before.